The FCR calculations still use the old enum spellings: `Gender.GENDER_UNKNOWN`, `Gender.MALE`, `Gender.FEMALE` and `ActivityType.MIGRATION`. The shared enums now use domain names: `Gender.AsHatched`, `Male` and `Female`, and `ActivityType.Move`. Code and tests that use the new names must reach the same total, weekly and error results as before. The names should also say what the code means: a mixed as-hatched batch, not an unknown sex, and a move to another location, not a vague "migration". The arithmetic must not change.

Each FCR entry point switches on gender. The `GENDER_UNKNOWN` branch is really the mixed, as-hatched flock. The total-FCR path and the weekly path merge the before-move and after-move argument lists for it. The error check counts days for it against `daysInHouse + 1`. `MALE` and `FEMALE` share one branch, which splits the data at the move. That branch then asks whether the activity is `MIGRATION`. If it is, the as-hatched part runs over the full before-move list. Otherwise it is a mating move-out, and the as-hatched end day is pulled back, to `weekEndDay - daysInHouse` in the weekly case. The weekly path also uses `MIGRATION` to choose `fcrAsHatchedRequestArgs` over `fcrFemaleMaleRequestArgs` when the bird has been in the house longer than a week.

The enums are being renamed to domain terms: `AsHatched`, `Male`, `Female`, and `Move` for a split move. The new tests also use `MoveIn`. Once the rename lands, every reference here stops compiling. So the fix is to swap each case label and each activity comparison for the new member, one to one. Every branch keeps its body, and each `Move` comparison keeps the same `==` or `!=` sense the old `MIGRATION` test had.

I could keep the old names as aliases on the enums so this file could stay as it is. I don't want two names for one value. A switch that mixes an alias with its twin would clash on duplicate case values. The misleading "unknown" label would also survive next to the accurate one. A straight rename keeps the domain words in one place.

The risks sit outside the arithmetic. If `Gender` or `ActivityType` values are stored or sent as integers, the numeric values must not move with the rename. That needs a look at the enum definitions. If they go out by name, for example through JSON or database strings, the spellings change, and any stored data or API clients need a look. There is also a change of meaning. Anything that used `GENDER_UNKNOWN` to mean "sex not recorded", rather than "as hatched", now reads oddly. Other callers should probably be checked so they don't lean on that reading. For `Move`, the else branches here take any activity that is not `Move`. `MoveIn` therefore follows the mating move-out path, and that was true of every non-`MIGRATION` value before too.

Other files must follow: the enum definitions, every caller that passes these values, and the other code in this assembly and in the apps. Those are probably elsewhere in the shared core and mobile code, and the compiler will find each one that is missed. The Vietnamese comments stay as they are. The comment about non-migration data still describes the `!= Move` branch correctly.

The tests should fix the behaviour under the new names:
- An as-hatched total over days 0 to 10 with feed 4 and 6 and a final weight of 2 gives 5.
- A male total after a `Move` gives 5.5. That is an as-hatched FCR of 5 applied to 2 kg before the move, plus 12 kg of feed after it, over a final 4 kg.
- `GetTotalFcrError` returns false for three complete as-hatched days and true when one day has no feed.

Those figures cover the merged as-hatched branch, the split sexed branch and the `Move` condition.